The Profibus communication base's factory methods for the command table and command description still declare their return types from the old IKSDTMModelInterfaces namespace. The base classes now live under the communication model, so these overrides need to match. Otherwise the Profibus plug-in no longer fits the model it plugs into.

CProfibusCommunicationBase overrides CreateCommandTable and CreateCommandDesc. It returns a new CProfibusCommandTable or CProfibusCommandDesc built from m_ModelDatabase. The declared return types are MIDETRA.DTM.Model.IKSDTMModelInterfaces.CCommandTable and CCommandDesc. The command types are now used from MIDETRA.DTM.Model.CommunicationModel. The new HART factory and the Profibus DTM command both import that namespace. CProfibusCommandTable's Address override moves to CommunicationModel.CCommandAddress in the same change. Probably the base class's overridable signatures moved as well. An override whose return type doesn't match the base would no longer compile.

I'm only changing the fully qualified return types. The bodies stay as they are. I'm keeping the full qualification rather than adding an Imports line, so the surrounding style stays the same. I still need to check any other overrides in this file and in CProfibusCommandDesc that name IKSDTMModelInterfaces. A test should confirm that the project builds. It should also confirm that CreateCommandTable still yields a CProfibusCommandTable and that CreateCommandDesc still yields a CProfibusCommandDesc, both assignable to the CommunicationModel base types.